The inventory pages open their warehouse and material pickers by a relative path that spells the purchasing folder in lowercase. Wherever the folder name is matched case-sensitively, those dialogs fail to load. The paths should match the folder's actual capitalization.

This recoil page handles the "仓库编号" case by calling JSUtil.OpenDialog with "../purchase/depot_choose_dialog.aspx". It handles "物料编号" with "../purchase/goodsNumber_choose.aspx". The folder is probably named "Purchase". A case-insensitive host resolves the lowercase path anyway, which is likely why this went unnoticed. A case-sensitive host or tool would not. The fix is to correct the spelling in the string literal. I'm leaving the dialog sizes, the target frame "checkrecoil_top", the Session["strWhere"] filter and the ViewState["KindCommon"] bookkeeping exactly as they are.

A shared constant for the path would be tidier, but that touches more than a spelling fix needs. The same lowercase literal appears in many other inventory pages (Complete, Production, Query, Adjust, the other recoil page), so each of those gets the same correction. I should search the project for any remaining "../purchase/" references. A check should confirm that both dialogs open from this page on a case-sensitive host.